The host starts the game by putting a launcher object straight into a bare first scene that isn't any level. So the game never begins in a real location, and the wasteland's streaming grid and location setup are missing. The host should start in the wasteland's level, as a real start does.

Right now the host's Program creates a "GameLauncher" object with a GameLauncher component directly in the initial scene. Its level-load handler only adds a launcher when later levels load. That first scene has no level name tied to a location, so anything that depends on the loaded level, such as the wasteland's grid, never appears at startup. The tests work around this: HUDWindowsTests hand-builds a Grid in LevelContents, and SettingsWindowTests wires up a player, camera and grid by hand. I'll have the host load "wasteland" as its first level through Engine.LoadFirstLevel. That makes the existing level-load path add the launcher, instead of a special case for startup.

GameLauncher should add the GridStreaming itself when LocationsManager finds location data for Application.loadedLevelName. Then a non-location level gets no grid, and the host doesn't have to know about one. I need to check that the first level fires the handler without counting as a later load, so "loaded" isn't printed for it. The HUD tests should start the same way the host does, and the quest tests' location IDs probably need to match the wasteland. A test should pin that the grid exists after the first frame.